In the Prank service request files, the alias for the stolen-crate transport namespace is called STBase. The name is unclear. It says nothing about what it points to, and a reader has to scroll up to the using directive to learn that the request and response types come from the StolenCrateHistory transport namespace. The doc comments already call it by that name. I want the alias to read as the namespace it stands for, and to be the same in every file that uses it. Nothing about requests, endpoints or callbacks should behave differently.

This file defines two request types, GetBankStolenCrateEntry and GetStolenCrateHistory. Each derives from AuthenticatedDataRequest, parameterised with a request type, a response type and ErrorResponse. The request and response types live in Dalmero.Client.Services.Transport.Battle.StolenCrateHistory and are reached through a using alias named STBase. Each class has a short constructor that forwards null for the parsed-response callback. It also has a full constructor that calls the base with "POST", its /playerraid path, the error callback, the success callback, the parsed-response callback and the request.

The only problem is readability. STBase does not say what it refers to, and the doc comment above GetStolenCrateHistory already speaks of "the StolenCrateHistory transport namespace". So the prose and the code use different names for the same thing. The PlayerRaid request file under Prank.PlayerRaid declares the same STBase alias. I am renaming it there to StolenCrateHistory too, so both files agree.

One alternative is a plain using directive for the StolenCrateHistory namespace, which would let the generic arguments and parameters use bare names like TGetStolenCrateHistoryRequest. I would rather keep a qualifying prefix. These signatures are already long and mix in fully qualified global:: names for the Common.Model types. A visible StolenCrateHistory prefix shows at each use which transport namespace a type comes from, and it avoids clashes if another imported namespace has similarly named types. Spelling out the full namespace at every use would also work, but those lines are already hard to read. An alias whose name matches the namespace's last segment gives the clarity without the length.

The risk in naming an alias after a namespace segment is ambiguity. This file has no directive that imports Transport.Battle. The PlayerRaid file does have using Transport.Battle; next to the alias. In C#, a using-namespace directive brings in the types of that namespace but not its nested namespaces, so that import should not compete with the alias. It still needs a look whether Transport.Battle, or any namespace imported in either file, contains a type named StolenCrateHistory. The alias would take precedence over such an imported type rather than collide with it. The compiler will not flag that case, but a clean build of both files is still the real check. Every use of the old alias has to move, including inside the nested generic of ParsedServiceResponse in each full constructor, or the file will not compile.

Behaviour must not change. Both classes keep the same base type and the same two constructors per class. The HTTP method stays "POST". The paths stay "/playerraid/getBankStolenCrateEntry" and "/playerraid/getStolenCrateHistory". The argument order into the base constructor stays as it is, with the error callback before the success callback, which the doc comment warns about. I am not touching any of these. The rename only affects names resolved at compile time, so callers that construct these types by their class names need no change.

A rename like this mostly needs the build to pass. If tests exist for these request types, I would want each one to pin down the method and path per class and check that the short constructor leaves the parsed-response callback null. The same should hold for the PlayerRaid requests. That way a later edit made during a cleanup like this cannot quietly swap an endpoint or reorder the callbacks.